Completion events on the VimApi service client do not fire reliably for async calls. When I subscribe to an event such as FindByUuidCompleted, FindByIpCompleted, CurrentTimeCompleted or UpdateServiceMessageCompleted and then start the async call, my handler is probably never called. Any server error carried by the completion goes unseen too. The same gap appears across the other service methods, for example CreateTaskCompleted and MoveDatastoreFileCompleted. Whenever a handler is attached to a method's public completion event, that handler should receive the result, error, cancellation flag and user state. Without this, the event-based async API cannot be used.

Each On…OperationCompleted method is the callback passed to InvokeAsync. Today it checks a private field with an unclear two-letter name, such as eo for FindByUuid, ep for FindByDatastorePath and so on through ez for UpdateServiceMessage. Only when that field is non-null does it cast arg to InvokeCompletedEventArgs and call the field with new typed event args. The comments already say what happens when the checked field is null: the completion, and any error it carries, is silently dropped.

I think the cause is a mismatch between what callers subscribe to and what the callback reads. Callers attach handlers to the public events, such as FindByUuidCompleted and RetrieveServiceContentCompleted. The callback never looks at those events. It looks at eo, ep and the rest. If nothing assigns those fields, and that probably holds since callers cannot reach them, the null check always fails and no subscriber is ever notified. The event itself is what should be tested and raised.

One option the code invites is to keep the short fields and make the public events add and remove into them through custom accessors. That adds a second piece of state per method for no gain. Because the events are field-like inside this class, the callback can test and invoke them directly. So I will replace each reference to the short field, in both the null check and the invocation, with the matching event: FindByUuidCompleted, FindByDatastorePathCompleted, FindByDnsNameCompleted, FindByIpCompleted, FindByInventoryPathCompleted, FindChildCompleted, CurrentTimeCompleted, RetrieveServiceContentCompleted, ValidateMigrationCompleted, QueryVMotionCompatibilityCompleted, RetrieveProductComponentsCompleted and UpdateServiceMessageCompleted. The cast and the arguments stay as they are. Results, Error, Cancelled and UserState are still forwarded unchanged.

UpdateServiceMessage needs a second look because it has no result. It raises a plain System.ComponentModel.AsyncCompletedEventArgs and does not read invokeArgs.Results. That stays the same; only the target of the raise changes. The no-subscriber case also keeps its current behaviour: nothing is raised and nothing throws. Error completions go through the same path, so once the event is wired, a server fault reaches the handler through Error instead of vanishing. The cast still relies on arg always coming from InvokeAsync, as the comment states. I am not changing that assumption.

This pattern is not limited to this file. CreateTask, RetrieveUserGroups, CreateVirtualDisk, CreateVirtualDisk_Task and DeleteVirtualDisk use fo through fr and beyond. MoveDatastoreFile, CopyDatastoreFile, their _Task forms and DeleteDatastoreFile use bn through br. ExtendVirtualDisk and ExtendVirtualDisk_Task use fy and fz. They all need the same substitution, and other files probably do too. Afterwards, the declarations of the short fields probably have no remaining readers. I still need to check whether anything else in the project refers to them before deciding to drop them.

For tests, I would stub the transport so that InvokeAsync completes, subscribe to FindByUuidCompleted, start the async call with a known user state, and assert that the handler runs once. It should receive the sender, the expected result from Results, a null Error and the same UserState. A second case should feed back a fault and check that Error is populated and not lost. A third should confirm that UpdateServiceMessageCompleted fires with plain AsyncCompletedEventArgs. Finally, starting a call with no subscriber should complete without throwing. One representative from another file, such as CreateTaskCompleted, should get the same coverage.